The token-handling code in the SeldaNix security class has spelling mistakes in its local names. The variable holding the OAuth result is spelled "responce" in GetUserLoginAccess, CheckValidToken and GetRefreshToken, and the user identifier parameter of GetUserName is spelled "usedId", which reads like "used" rather than "user". These misspellings make the code harder to read and search, and the wrong parameter name misleads anyone reading the user-info request. The names should be spelled correctly throughout, with no change to behaviour, signatures seen by callers, or logging.

Three methods in this class, GetUserLoginAccess, CheckValidToken and GetRefreshToken, each declare a local OAuthResponse named "responce". They start it at null and fill it from a deserialized configuration token, from CheckValidToken, from GetRefreshToken, or from GetAccessTokenFromRefreshToken_Complete. Then they return it or read its AccessToken and Scope.User. GetUserName takes a second string parameter called "usedId" and passes it as the first format argument to Resources.SeldaNixUserInfo, after which it builds a RestRequest. The logic works. The names are just wrong, and "usedId" is the worse one, because the value is plainly a user id: the caller passes response.Scope.User.

The cause is nothing more than typos repeated from one method to the next. Nothing reads these names from outside. The locals belong to their methods, and GetUserName is private, so its parameter name cannot matter to a caller elsewhere, not even through a named argument. That makes a plain rename enough. I'll use "response" and "userId". Both fit the naming used elsewhere in the class, where "serverResp" and "accessToken" already read as normal English.

I could wrap the repeated deserialize-and-check pattern in a shared helper, or merge the error handling. That would change structure, though, and mix a behaviour-neutral cleanup with real refactoring. It would also make the change harder to review. I'll keep this strictly to renames so a reviewer can confirm at a glance that no control flow moves. The 404 branch that calls GetRefreshToken, the isSync.HasValue guard, the catch blocks that log and return null, and the format argument order all stay exactly as they are.

The one edge case is a name collision. I need to make sure no field or other local called "response" or "userId" already exists in these scopes, or the rename could shadow it or fail to compile. "serverResp" is a field, but its name differs, so it should not collide. I also need to catch every occurrence in each method, including the early `return responce` and the final return after the try/catch. A missed one would be a compile error, not a silent bug, so the compiler is a useful check here. Comments and log strings don't contain the misspelled names, so nothing user-visible changes.

This needs no new behavioural test. The existing tests, if any cover token validation, refresh, and user-name lookup, should pass unchanged. What a test should still pin down is the parameter order in GetUserName: the user id must still fill the first placeholder of SeldaNixUserInfo and the access token the second. Confirming the request URL is unchanged after the rename would cover the one spot where a careless edit could swap arguments.